In the fisheye image window, the periodic image refresh runs on a timer thread rather than the form's UI thread, so image-refresh handlers and control updates fire off the GUI thread. A refresh can also still arrive after the window closes. Refreshes should always run on the form's thread and stop cleanly on close.

Right now ImageUpdateTimer is a System.Timers.Timer with AutoReset off. Its Elapsed handler, ImageUpdateTimer_Elapsed, stops the timer, calls ImageUpdate(), and restarts it. With no SynchronizingObject set, Elapsed runs on a thread-pool thread, so ImageUpdate touches WinForms controls, and raises events like the camera's OnImageRefresh, from the wrong thread. I'll set SynchronizingObject to the form so the callback is marshalled onto the UI thread. That is a smaller change than switching to a System.Windows.Forms.Timer, and it keeps the existing Stop/Start pattern.

Marshalling adds an edge case. An Elapsed that is already queued can run after close, when ImageUpdateTimer is probably nulled during teardown. That teardown still needs a look. So the handler should return early if the timer is null. A test should set DisplayInterval to 1000 in the registry, show the form, and pump messages until at least two refreshes arrive. It should then close the form, keep pumping, and assert that no refresh ran off the UI thread.